The infested crate in the tutorial's quarantine yard is a plain inert box. The yard gate only opens once the yard is clear, and that includes the crate, but a player cannot shoot it or break it. It can only vanish if something destroys it from outside. The crate should behave like the crumbling rock by the water: it takes damage from shots, shows splinters when it breaks, and its destruction counts toward clearing the quarantine. This lets players actually finish the yard. The world test should clear the crate by damaging it rather than deleting it directly.

Right now the tutorial grounds build the yard's quarantine zone with `zone.quarentinedObjects` set to a single `Box(yard, "Infested crate", ...)`. That is just geometry. It has no `DestructibleProp`, no `Durable` health, no `Target`, and it does not sit on `PropLayer`, so nothing a player fires can hurt it. The world test gets around this by calling `Object.Destroy` on the crate. That shows how unreal the current state is: the only way the gate logic ever sees a cleared yard is through a test shortcut.

The water blocker prefab already contains everything a shootable box needs. The crumbling rock is a `Box` given a `DestructibleProp`, put on `PropLayer`, given `Durable(…, 30)`, given a `Target` that points at the same destructible, and given `Splats` dying effects. I could copy those five lines into the tutorial. That would leave two hand-kept copies of the same wiring, and the next destructible prop would make three. I would rather pull the shared part out into a small static helper in the same partial class. It takes the parent, name, position, health and dust effect name, and returns the `DestructibleProp`. The rock then calls it with 30 and "Rock Dust" and adds only what is unique to it: the "Rock crumbles" emitter and the `ProximityDamaged` wear, which still reads `rock.destructible` and `rock.gameObject` just as before.

I leave the dying sound out of the helper. The crate has no sound asset named for it, and forcing one through a parameter would be speculative. The box size stays `Vector3.one` for both props, as it is today. The crate gets 30 health like the rock and "Crate Splinters" as its dust. `quarentinedObjects` holds GameObjects, so I pass `.gameObject` from the returned prop. The crate keeps its position at (3, 0, 3) inside the yard volume. I should check that `DestructibleProp` really destroys or deactivates its GameObject on death, in a way the quarantine zone treats as cleared. The old test relied on `Object.Destroy`, so the zone probably checks for null or destroyed objects. The crate now also sits on `PropLayer`, so I should confirm that nothing in the yard, such as mutant pathing or the volume checks, reacts badly to props in that layer.

The doc comment on the tutorial grounds should mention the infested crate to shoot apart, so the description of the yard stays true. The test in the world tests has to change from `Object.Destroy` to `Kill(zone.quarentinedObjects[0].transform, level.users[0])`. That runs the crate through the same damage path as the mutants, which means the crate needs a `Target`. The helper adds one.

The test should pin down that killing the mutant and the crate through real damage, followed by a couple of frames, leaves the gate in the expected animator state, the same as the existing asserts after `PlayerLoop.RunFrames(2)`. It should also implicitly confirm that the rock still works after the refactor, since the water blocker tests probably exercise its destructible and wear.